The designer code for the Tools data-entry form refers to the format and date-type enums through long namespace paths, such as Dalratra.Forms.IFormatetype and Dalratra.Classes.IDateType. Other forms spell these same enums with different paths. These references should resolve to the shared enum definitions so the form still builds and keeps its current settings.

In this designer file, DataNumber18.FormatType is set with Dalratra.Forms.IFormatetype.Custom. DataDate1326.DateType is set with Dalratra.Classes.IDateType.Miladi. Other forms reach the same enums as Dalratra.Controls.EnterDataXtra.IFormatetype or Dalratra.Controls.EnterDataDalratra.IFormatetype, and FormCommand appears under more than one namespace too. That points to the enums being consolidated somewhere else, which would leave these full paths stale. I plan to use the bare names IFormatetype and IDateType, as the sibling forms do. Then the file does not depend on where the enums end up, as long as a using directive or the enclosing namespace brings them into scope. That scoping still needs a check, since the top of the file is not part of this edit. The values stay the same: Custom and Miladi. The DateFormats reference keeps its full Dalratra.Classes path.

A good test is simple. The form should compile, and after the form is initialized, DataNumber18 should report the Custom format and DataDate1326 the Miladi date type.